The voice-over manager stalls its whole queue whenever the game is paused, so pause behaviour is decided in two places. Pausing should only silence the voice that is playing and resume it on unpause, with the queue otherwise running on its own timing.

Right now VOICEOVER_MANAGER.Update returns early whenever GAMEOBJECT_MANAGER.GameController.GameIsPaused is set. While paused, NextVoiceOver.Delay never counts down and nothing else in Update runs. That makes the manager a second pause authority alongside whatever pauses and resumes the audio sources, which is probably handled elsewhere and still needs a look. I want to drop that early return and let Update always advance the queue. I am not adding a different pause flag inside the manager. Edge case: a delay that expires during a pause may now start the next voice while paused. I still need to check how a source started then behaves when the game pauses audio.

The existing test paused mid-sequence and waited for the queue to resume afterwards, so it encodes the old behaviour and has to change. The new test should check that, one second in, the first source plays and the second does not. After another 2.5 seconds the roles should be swapped. Pressing Escape should stop the second source, pressing it again should make it play again, and Engine.Exceptions should stay empty.